Picking a language in the language combo box on this form only stores the choice in `lang`. The captions on the form's controls stay in whatever language they started in. Switching the combo box should relabel this form's controls in the chosen language, using the captions already kept in the language table.

Right now `cb_lang_SelectedIndexChanged` copies `cb_lang.Text` into `lang` and stops there, so nothing visible changes. `BazaDate.lang_set(formName, lang)` probably returns this form's caption rows, each with a `control` column and one column per language. The gap is just that nothing reads those rows. I'll add a small `write_lang` method and call it from the handler. It fetches the set for `this.Name` and walks the rows. For each row it looks up the control with `Controls.Find(name, true)`, so nested controls in panels are found too, and sets its `Text` from the column named by `lang`.

Indexing `[0]` throws if a row names a control that isn't on the form, and `row[lang]` throws if `lang` has no matching column. That's acceptable for now, but the table data must stay consistent. Non-Control items such as menu strip items won't be found this way and still need a look. A test should change the combo box and assert that a known control's Text now matches the table's value for that language.